The analysis page's map resets its view in two places that do the same thing. The Reset and Rx header buttons, shown when the map is zoomed in, and the double tap on the map all fit the whole track back on screen, redraw the map and rebuild the header. Today this fit-redraw-refresh sequence is written twice: once as a local helper inside the header-building code and once inline in the double-tap handler. The goal is for all three triggers to share one definition, so the reset behaviour cannot drift apart between the buttons and the gesture. User-visible behaviour stays exactly the same.

Right now the card setup declares a local function `FitAndRedraw` next to `_rebuildMapHeader`. It calls `MapFitAll()`, then `map.Invalidate()`, then `_rebuildMapHeader?.Invoke()`. Both the "Reset" and the `Rx{s}` buttons use it as their click action. Separately, the input-wiring code attaches a `DoubleTapped` lambda to the canvas `c` that repeats those three calls inline. The comment above the local function even says the buttons "do what the double tap on the map does", so the duplication is known, just not enforced.

I'll lift the sequence into a private method on the page that takes the `CanvasControl` to invalidate. The double-tap handler passes `c` and the buttons pass `map`. Passing the canvas as a parameter fits how the code is built. The double-tap wiring already receives its canvas as `c`. The header code closes over its local `map`. So taking the control as an argument avoids depending on a field for it, and I don't have to check whether such a field exists. The doc comment on the new method names the three callers, which takes over from the old comment that gets dropped.

Order matters and stays the same: fit first, invalidate second, then rebuild the header. The rebuild runs last because it reads `_mapZoom` to decide whether the zoom buttons appear and what the Rx label says. Calling it after `MapFitAll` makes the header reflect the reset zoom. The null-conditional on `_rebuildMapHeader` must stay. The double tap could probably fire before the header delegate is assigned, or on a canvas whose card was rebuilt. A button click invokes `_rebuildMapHeader`, which rebuilds the `head` that holds the clicked button. That was already true with the local function, so nothing new comes in. The lambdas on the buttons capture `map`, just as the local function did.

No other callers should need changing. A test, or a manual check, should confirm three things. After zooming, double-tapping and clicking either Reset or Rx each restore the full-track fit. Each one repaints the map. Each one leaves the header without the zoom buttons whenever the fit brings the zoom back to its non-zoomed state.